The DirectShow graph-building code in the UltraGauge namespace uses local and parameter names that say the wrong thing. A video encoder is stored in a variable called audioEncoderFilter. The MPEG splitter is called pColorSpaceConverter. The ASF writer returned by SetOutputFileName is called vidMuxFilter. The gauge filter passed to both UpdateInterface overloads is called imageSource or destFilter, and its downstream filter is called sourceFilter. Anyone tracing how filters are wired has to keep translating these names, and it is easy to misread which pin goes where. Names should match what each filter is, with no change in behavior.

This file builds several DirectShow graphs by hand. It finds filters by CLSID, adds them with AddFilter, and connects pins with FilterGraphTools.ConnectFilters. Wherever a variable name disagrees with the filter it holds, the wiring is hard to follow. For example, the non-WMV branch appears twice, and both times it fetches VideoProfile.FilterTypes.VideoEncoderFilter into audioEncoderFilter. The two methods that look up CLSID 272D77A0-A852-4851-ADA4-9091FEAD4C86 have a comment that says MPEG SPLITTER, but the variable is pColorSpaceConverter. So a line like "mpg video -> h264 decoder" seems to read from a colour space converter.

The UpdateInterface overloads are the worst case. In the first, imageSource is really the gauge filter: the code casts it to IUGaugeFilter, adds it as "UGAUGE SOURCE", and splices it between inputPin and its connected pin. In the second, destFilter is the gauge filter. sourceFilter is the filter whose input pin at inIndex receives the spliced gauge filter, which makes it downstream, not a source. The comment above ConnectVideoEncoderIO repeats the misleading names. In the H.264 encoder setup near the end, the variable holding the AlmeVo encoder created by CreateLocalComObject is named sourceFilter. The SetOutputFileName out parameter, vidMuxFilter, is the ASF writer.

I prefer plain renames to any restructuring. Each variable's role is already clear from what is assigned to it and how it is used, so the names only need to follow. The new names are videoEncoderFilter, mpegSplitter, asfWriter, encoderFilter, and gaugeFilter paired with downstreamFilter. I also update the splice comment in the second UpdateInterface so it uses the new parameter names. No types, calls, GUIDs, filter display names or argument orders change.

For the H.264 encoder setup I rename only the variable. The middle AddFilter call passes pBaseFilter with the name "AlmeVo AVC / H.264 Encoder 2", not the freshly created encoder. Renaming does not touch that. Whether it is intended still needs a separate look, and I keep it out of this change so the change stays purely mechanical.

Most renames are locals, so nothing outside the method can see them. The UpdateInterface parameters are different. C# callers can pass named arguments, and a call such as imageSource: x or destFilter: y would stop compiling. I need to search the project for calls to both overloads and confirm they are all positional. The overloads are private by default and marked NoInlining, so any callers should probably be in this class. Reflection on parameter names is unlikely, but a quick search costs little. Renaming the out variable in SetOutputFileName also changes nothing at runtime, because fileWriter_SinkFilter is still the one cast to IConfigAsfWriter.

The main check is that the project builds with no new warnings and that each renamed identifier is fully replaced within its scope, so no old name is left to shadow anything. Behavior should be unchanged. A conversion that runs through the MPEG splitter, H.264 decoder and gauge-splice paths should produce the same graph topology and the same output file as before. If graph dumps or filter enumeration are available, comparing them before and after would pin that down.